Reading room settings such as the trivia mode ("tipo_trivial"), "level" and "skin" goes through user-variable types, even though these values belong to the room. The code should read them directly as the room's own variables. This affects gameplay setup, skin loading and the room-matching checks for classic and quick-round games, which should work no matter which concrete variable type the client library returns.

At the moment, every read of a room setting in SFSController casts the result of sfsClient.room.GetVariable to Sfs2X.Entities.Variables.UserVariable before calling GetStringValue. This happens in the gameplay setup for mode and level, in the skin load, and in the generic lookup helper that first checks ContainsVariable. The room-search loops in OnlineMenuBehaviour and QuickRoundPopup do the same. The cast does nothing useful. GetVariable already returns a variable that exposes GetStringValue, so the code only works if the concrete room-variable type also happens to implement UserVariable. That is fragile at best and probably an invalid cast at worst. The clean fix is to drop the cast and call GetStringValue on what GetVariable returns. Swapping in another cast, for example to RoomVariable, would not be worth it.

Null behaviour stays as it is. The matchmaking checks still test tipo_trivial for null, but "level" and "skin" are still read without a guard, and the helper still relies on ContainsVariable. This is a type cleanup only. I have to change all three files together so that no user-variable cast on room data is left. A test should set up a room with string mode, level and skin variables. It should then check that setup, skin loading and both matchmaking filters read the correct values without throwing.